Local variables holding the KeyboardInputHandler are still named `manager`, and a comment calls it the "keyboard input manager". This is misleading now that the type is a handler fetched from InputManager. The names and comments should match the handler terminology, with no change in behaviour.

In DoStart the escape handler fetches the keyboard handler with InputManager.Instance.GetInputHandler<KeyboardInputHandler>(). It stores the result in a local called `manager`, then registers Escape with OnEscPressed and the bypass flag set to true. The key-mapping setup elsewhere does the same. It unregisters OnKeyPressed, then registers each mapping's key using mapping.BypassInputBlock. The name `manager` suggests InputManager itself, which is wrong. A comment also calls the caller the "keyboard input manager".

I'll rename the local to `keyHandler` and fix that comment wording. Registration order, the bypass flag on Escape and the unregister-before-register logic all stay as they are. Renaming the type or the GetInputHandler API would be a wider change, so I'm not doing it. Since nothing functional changes, no new test is needed. Existing behaviour to keep covered is that Escape still fires while input is blocked, and that re-running the mapping setup doesn't double-register OnKeyPressed. Other places that still say "manager" for the handler probably need a look too.